Skirting board generation breaks on rooms whose boundary rows in the "Walls" table carry no wall id, for example segments from room separation lines. Those rows should be skipped, and a wall run should end cleanly at them. Separately, when a gap is cut near a door, the replacement line sometimes points the wrong way. The gap direction should follow which end is closer.

In the loop over dsCalculation.Tables["Walls"], every row is treated as if it belongs to a wall. When collecting consecutive pieces of the same wall, the code calls Convert.ToInt32 on r["WallId"] and on rNext["WallId"]. A boundary row with DBNull in WallId makes that conversion throw. I'll skip a row whose own WallId is DBNull at the top of the loop with continue. When looking ahead, I'll treat a DBNull in rNext["WallId"] as the end of the wall run and break there, relying on short-circuit evaluation. Filtering the table up front would also work, but it would shift the k indexing that the look-ahead depends on. Tests should cover a null-id row in the middle of a run and one at the start of a room.

In the gap code around the door, the branch picks between endLinePrev→endLineNext and, probably, the reverse. It currently tests Math.Abs(old0EndPoint0Distance - old0EndPoint1Distance) < 0.001, which only picks the first orientation when the two distances are nearly equal. That is almost never the case, so the orientation is wrong in general. The intended test is old0EndPoint0Distance < old0EndPoint1Distance. A test should assert the orientation for both the closer-end-0 and the closer-end-1 cases.